Dealing the first cards only works if the deck has finished its own setup before the game manager starts dealing, so it depends on script or scene order. Drawing a card should work whatever order these objects are created or started in.

Today DrawCard reaches the game manager through its own gameManager field. It uses that field to read maxCardsInHand and to get the GenerateCard component that builds the card sprite. That field is probably filled in during Deck's own startup. The scene builder even carries a comment saying the canvas has to come before the GameManager so that Deck.Start has run when GameManager.Start deals the first card. If that order slips, the field is still null and the first DrawCard fails. Reordering objects again would only hide the dependency.

I'd rather have DrawCard ask GameManager.instance directly. Then it no longer relies on a reference that Deck caches. I still need to check that instance is set early enough, ideally in Awake, so it is ready before any Start deals cards. With that in place, the scene builder can create the GameManager object first and drop the ordering comment. Any other place that uses Deck's cached field still needs a look. A test should build the scene with the GameManager first and check that dealing fills each hand without errors.